In the employee attendance day mapping, a local flag called `isPending` sits right beside the `IsPending` argument, and the two mean opposite things. The comment then reads as if both categories of pending day go to the same place. Please rename the local so the two kinds of pending day are easy to tell apart. Behaviour must stay the same.

`MapToEmployeeDayDto` sets a local `isPending` when three conditions hold: the day's `StatusName` is "—", its `Kind` is `Pending`, and it does not count toward the scheduled partition. That value is passed by position into the DTO. Next to it, the named `IsPending:` argument is set for `Pending` days that do count toward the partition. The two flags can never both be true, but their names differ only in case. The comment above them ends up saying out-of-partition "—" days go to `isPending` and in-partition pending days go to `IsPending`, which reads like nonsense. The out-of-partition case is really a future day, so I'm renaming the local to `isFuture` and fixing the comment to match. The DTO's positional parameter in that slot is probably the future flag, but I still need to confirm that.

I'm keeping the positional style rather than switching to a named argument, to keep this a pure rename. The expression itself does not change, so the output is the same. A test should check three cases. A pending "—" day outside the partition sets only the future flag. A pending day inside the partition sets only `IsPending`. A pending day outside the partition with a different status name sets neither.